The team drawer's shortcuts still open their destinations through shared window and menu IDs on the base AppScene. There are four of these shortcuts: edit a team in the clubhouse, open money-match selection in the colosseum, show a training result, and show a money-match result. Menu IDs are now owned by each scene, so these shared IDs no longer match what the ClubHouse, Colosseum and Training scenes expect. The shortcuts need to land on the correct menu of their target scene again, both when they switch scenes and when the target scene is already active.

Today TeamMenuWidget builds an AppScene.SceneParam, or calls OpenMenu directly, using values from AppScene.WINDOW_ID: EDIT_TEAM for the clubhouse team edit, MONEY_MATCH for colosseum money-match selection, FINISH for the training result, and MONEY_MATCH_BATTLE for the money-match result. Those integers are read by whichever scene ends up active. The wider effort moves menu identity into each concrete scene. Other controllers are switching to ClubHouseScene.MENU_TYPE, ColosseumScene.EMenu and MenuID, GachaScene.EMenu and HomeScene.EMenu. So a WINDOW_ID value passed into a scene probably no longer means the same menu to it, or will stop existing.

The fix is to cast the destination scene's own enum at each call site. I use ClubHouseScene.MENU_TYPE.TEAM_EDIT for editing a team. For the colosseum I use ColosseumScene.EMenu.eMoneyMatchSelect and eMoneyMatchResult, and for training, TrainingScene.EMenu.eResult. ColosseumScene now has alias enums such as eColosseumType, ePartyEditType and SceneMode. Those are specific to their own contexts, though, so I refer to EMenu directly. One small value table in the widget could map the drawer's actions to IDs, but the existing code casts inline everywhere, and matching that keeps it consistent with the other controllers.

The money-match selection path has two branches. If the active scene isn't "Colosseum", it changes scene with the SceneParam. Otherwise it calls scene.OpenMenu directly. Both branches must use the same ID, or the behaviour would differ depending on where the drawer was opened from. The training result likewise branches on ActiveSceneName being "Training". The scene overrides of OpenMenu are also dropping the default on ctrlParam. My existing OpenMenu call passes (id, true, true), and I need to check which overload that resolves to once the default is gone, since a bool can't bind to CtrlParam. I also need to confirm that a base-class overload taking a history flag still exists.

A test should open each drawer shortcut from both outside and inside the target scene. It should confirm that the clubhouse lands on team edit with the selected team, the colosseum on money-match select or result, and training on its result screen with the trainingId and result carried through.